The WMSBLL source file carries using directives it no longer needs: BxServiceLib, the PrintingServices data objects and the CycleCountProposal data objects. They clutter the header, trigger unused-using warnings and suggest dependencies that do not exist. The file should import only the namespaces it actually uses.

The file's header imports BxServiceLib, Produmex.Sbo.Logex.Shared.DataObjects.PrintingServices and Produmex.Sbo.Logex.Shared.DataObjects.CycleCountProposal, but nothing in the class body probably refers to types from them anymore. BxServiceLib.Configuration is a separate namespace and stays. In C# a using directive for a parent namespace does not bring its sub-namespaces into scope, so dropping BxServiceLib leaves the Configuration import working. Before deleting, I still need to check that no type name in the file resolves only through one of these three namespaces, such as a printing or cycle-count DTO or a BxServiceLib helper. I also need to check that removing them does not change which type an ambiguous simple name resolves to.

This is part of a wider cleanup. The WebAPI controllers are moving from Fensanix.Sbo.Logex.Shared.DataObjects to Produmex.Sbo.Logex.Shared.DataObjects and dropping their own unused WMSWebAPI.Attributes and WMSWebAPI.Common imports. The right check here is a clean build with no new errors. Behaviour stays the same because using directives emit no IL.